The save-and-reopen test for an analysis only covers a signal view, a mean and a derivative. It never covers calculations whose source signal view has been deleted before saving. In that situation, reopening the analysis can hang the window in its loading dialog, and the test run would block instead of failing. I want the test to build that case with a filter and an interpolation. Reopening should finish, keep both calculations in the tree, and show them in an error state. If loading gets stuck, the test should fail cleanly.

Today the scenario builds an experiment on the `Sinais` signal view, adds a mean and a derivative (`clArea`) on channel 1, and saves and closes it. It then reopens the analysis through `cmsAAbrir_Click` on the analyses tree and waits for exactly three nodes. Every calculation in it has a valid reference, so loading never hits a failure path. The case I care about, a calculation pointing at a signal view that no longer exists, goes untested.

To build it, I add a second signal view, `Dois`, through `mfBExperimento_Click` and pick its first entry with `Cenario.Escolher`. Then I add a filter and an interpolation, set each `Referencia` on the `ctrlFiltros` and `ctrlInterpolar` settings to `Dois.Text`, and accept both. Next I select `Dois` in `tvCalculos` and send a Delete key through `tvCalculos_KeyDown`, the same path a user would take. Afterwards the tree should hold five nodes: the original three plus the filter and the interpolation, which stay behind with a dangling reference. I wait for that count with `Janelas.Esperar` before saving, so the saved file is the one I mean to test. The test file also needs the `Filtros` and `Interpolar` calculation namespaces imported.

The risk on reopening is the one I describe in the test comment. A node whose load throws is loaded again on the next tick. It then ends up in the tree twice, and the window sits in its loading dialog forever. Because `cmsAAbrir_Click` runs synchronously and the dialog is modal, a simple timeout after the click would never run. The test would just block the whole suite.

So I hook the thing that drives loading, `Principal.meuTimer1.Ticked`. On each tick the handler looks for an open `frmDialogoCarregandoCalculos` whose `label1` text starts with the localized "carregando" message from `Gerais`. If it finds one, it records `Parado`, stops the timer and sets the dialog's `DialogResult` to `Abort`, which releases the modal loop. The comment says that a tick which still finds a node loading means the load is stuck. Whether a healthy load could ever be caught mid-way depends on when this handler runs relative to the timer's own work. That probably needs a look if the test turns out flaky. I unsubscribe right after the click so the handler never leaks into later steps or other tests. Then I assert `Parado` is false with a message saying the analysis did not finish loading.

The existing checks stay: node 0 is the `clExperimento` for `Sinais`, node 1 is the `clMedia` with no settings panel, and node 2 is the derivative with its reference, channel and configured flag. The expected count after reopening moves from three to five. The test pins down the outcome for the broken calculations too. Node 3 must be a `clFiltros` and node 4 a `clInterpolar`, and both must have `Estatus` equal to `Enumeracoes.e_EstatusCalculo.Erro`. That also catches the duplicate-insertion symptom, because extra copies would change the count or the node types.

Together these assertions say three things. A missing reference degrades to a visible error instead of a hang. Order and count are preserved across save and load. The rest of the analysis loads as before.